The source non-catalog entry screen is now built in code rather than loaded from XAML. Its ship-to, attachment file, cart line and UOM lists no longer get their row layouts from markup. Each list needs its row template again so rows render as they did before.

Today the constructor sets the BindingContext to sourceNonCat, turns on Tabbarvisible and keeps a reference to the scroll view. Then it loads ship-to and employee records from App.Database. Nothing in it gives shiptoListView, fileListView, CartItemsList or uomListView an ItemTemplate. The XamlCompilation attribute and the InitializeComponent constructor are gone, so markup no longer supplies those templates. I assign all four in the constructor, before the data is read, so the first rows are built with the right layout.

The cart line builder gets the page through its root field, since rows probably need page-level resources. Its LoadDataTemplate serves directly as the DataTemplate factory. The UOM row builder returns a plain object, so I cast it to View and wrap it in a ViewCell, because a ListView needs cells. The ship-to query, repositories, resource model and custom controls usings look unused here now, and I still need to confirm the build without them. A test should check that every list renders its rows. It should also check that cart lines each keep their own "txtlnQty" name scope without clashing.